The CRM field definitions are fetched from the server and kept for the run, but the embedded page is never told when they are ready. The page needs them to build its CRM views, and right now it can't get them. Once loading completes, the page should receive the definitions.

The loader posts to Config.ServerURL plus "/crm/resource" using HttpPost_WithAuth. It deserializes the HTML result into a JObject and stores it in Resource. Nothing else happens after that, so the page only has the data if it asks some other way. I want the loader to push the definitions to the page as soon as they are stored, as a "crmReady" event sent through ChatAction.MainForm's OnJSEvent with Resource as the payload.

I could instead route this through the new Notify helper, which does a miconn.callfun on the response. But the data is already fetched and parsed here, and Notify would post the request again. MainForm may be null if the form doesn't exist yet, so the null-conditional call skips the event instead of throwing. If the server response is empty or the JSON null, Resource could be null, and I still need to check how OnJSEvent serializes a null payload. A test should confirm the event fires once with the loaded object and that nothing breaks when no form exists.